This page has several leftover locals that are assigned but never read. One is the result of the "no data" DisplayAlert call. Another is a counter incremented while saving store items. The others are the booleans returned by the download and extract calls. These cause compiler warnings and suggest the results are being checked when they aren't. The page should do exactly what it does now, just without the dead variables.

Right now, in the empty-result branch, the page assigns the DisplayAlert task to `a` and never uses it. While saving the downloaded store JSON, it keeps a `count` that is incremented per item and never read. The `status` booleans from `DownloadAsync` on both platform paths, and from `ExtractAsync`, are also never inspected. On Android and Windows Phone the flow continues through the Message passed in. On other platforms, and after extraction, the code simply moves on to the next step regardless of the outcome. So none of these locals affects behaviour. I'm dropping them rather than wiring them into real checks, because acting on the booleans would change control flow, and that is a separate decision. The sibling pages are getting the same cleanup, so this keeps them consistent.

The edge case to watch is the awaits. I have to keep `await webservice.DownloadAsync(...)` and `await webservice.ExtractAsync(...)` as awaited calls, not plain calls. Otherwise the follow-up `BeginInvokeOnMainThread` steps would run before the work finishes. DisplayAlert was never awaited, so calling it bare keeps the same fire-and-forget behaviour. There is no new logic to test. A check should confirm the project builds without the unused-variable warnings for this file. It should also confirm that store items are still saved before `GetFile`, and that `CallStore` still runs only after extraction completes.